The log library has to serve the lane client, which still uses its older logging calls (ToFile, ToErrorFile, ToErrorFileAndDialog) and moves to Newtonsoft.Json. Today those calls cannot reach the log service. Logging an exception is also unreliable: one that was created but never thrown has no Source, and the logger itself crashes while formatting it. The labels and extra arguments a caller passes with an exception are not reliably kept either. Exceptions should always be logged, with every label and argument the caller gave.

The `Log` class is a single non-partial class. `Add(Exception, params object[])` calls the string overload with `LogLabel.Error`, `LogLabel.Exception` and the string array from `GetLabelsFromArgsAsStrings(args)`. That array is handed over as one element of the params array, and the string overload probably does not unpack it. So the caller's labels are likely lost, and the non-label arguments are never passed on at all. The lane client's `ToErrorFile` depends on `Add(x, LogLabel.appError)` keeping that label, so I build the label list myself. It is Error and Exception, followed by the caller's labels. I create the `LogEntry` directly with `DateTime.Now`, those labels, the formatted exception and `GetNotLabelsFromArgs(args)`. This needs `System.Linq` for `Concat`. `ExceptionToString` calls `e.Source.Trim` without a check, and `Source` is null for an exception that was never thrown, so I fall back to an empty string.

To add the older calls without putting them in this file, I make `Log` partial and keep them in a separate part. The JSON reference moves from `EldaTo.Json` to `Newtonsoft.Json`. Any call into the old namespace still needs checking to confirm it compiles against Newtonsoft. In `Start`, the check for a trailing folder separator and the appended separator now use `Path.DirectorySeparatorChar` instead of a hard-coded backslash. On Windows the behaviour stays the same.

A test should log a new, unthrown exception with `LogLabel.appError` and one non-label argument. It should not throw. It should produce an entry labelled Error, Exception and appError, keep the extra argument, and show an empty Source line.